The bar-distance visualization that colours distance to the anatomic surface has no fixed set of source part types. Which parts it may be drawn from is therefore undefined. It should draw from a known set of scan, motion, reconstruction, export and preparation parts, so the colouring is predictable.

Right now the class has the ActiveDistanceToAntagonists region, but nothing records which tooth part types count as sources for showing distance to anatomic parts. I want a single ToothPartTypeCollection held on the class as a private instance field. The alternative is scattering type checks through the colouring code, such as the new FindPartsToColor logic, which already weighs anatomic against reconstruction parts. The list includes TPT_SCAN_DirectBuccalMeasureAligned, which always exists as a result of BarDistanceVisualization. It also includes TPT_PREP_OppositeTeethScanned, which comes from similarity checks and is backed up on the scanner's remaining parts. The rest are the inlay-cap reconstruction, the processed upper and lower motion parts, the max fixed closing articulation, the duplicated opposing export model and the medium-resolution minimal preparation export.

Where the collection gets consulted still needs a look. The part loop in FindPartsToColor is the likely consumer. I also need to check how AlwaysIgnoreParts and the treatment-plan exclusion interact with these types. A test should pin down that parts of exactly these types are picked up as sources and that other types are not.